The per-server config flag named `init` in ReservedSlots and PingAutoKick is misleading. It reads like an "initialized" marker, but it really decides whether the plugin acts on that server. Rename it to `enabled` so that code, forms and tests say what the flag means.

In ReservedSlots, `ServerConfig.init` is the flag the checkbox `chkEnable` toggles. The player-connect path checks `serv.init` before counting players on the server against `totalSlots - reservedSlots`. When a config file is first created, the server config is built with `init = false`. So the name hides its purpose: it is an on/off switch, not initialization state. I want to rename the property to `enabled` rather than add a new property and keep `init` as an alias. Two names for one bit would keep the confusion alive.

The on-disk format stays the same. `ToString` still writes 1 or 0 in the second field, and `Parse` still reads it from there, so existing cfg files keep loading. Every use has to follow the rename: the creation default and the kick check here, the config form's clone, its load into the checkbox and its checkbox handler, and the same flag in PingAutoKick. Tests should confirm that a config written with `enabled` round-trips through the file. They should also check that a disabled server's form clone keeps `enabled` false.